Movement speed overrides currently have no effect: a character keeps its base movement speed even while an override is active. Movement speed should follow overrides the same way the other stats do. The stats component should also remember the Combat it subscribes to.

In the movement speed getter, each override's GetMovementSpeed result goes into a local tempValue and is then thrown away, so movement always stays at _movementSpeed. The other stats let only the last override in the list count. I will follow that rule and assign each result to movement. Chaining the overrides, by passing the running movement value instead of _movementSpeed, is possible. But it would make movement behave unlike the other stats, so I keep passing the base value. With an empty list, the base speed is still returned unchanged.

The method that subscribes to a Combat attaches the handlers but never stores the instance, so I assign this.combat. Code elsewhere that relies on that field still needs a look. The double-subscription warning stays, since this change does not address it. The ApplyDamage comment names a broken shield's remainder as a source of negative damage. That example should be checked against the shield handling and dropped if it no longer holds, keeping the general note. A test should set up two overrides and assert that movement speed equals the last one's result, and that base speed is returned when there are no overrides.